User and world profiles do not carry the minimum and maximum gift price that the server sends. Because of that, the profile's gift flow cannot compare a profile's range with the range of the world being viewed. Both ranges should be readable from the profile data.

The Profile table reader exposes fields up to HideLooks at vtable offset 42, and nothing after it. The server schema now appends a price range table, a min and a max, to Profile. It adds the same to WorldProfile after DescriptionLanguage. Slots follow schema order, so the new Profile field belongs at offset 44. I follow the existing generated pattern: __offset, then __indirect, then __assign on a BilledItemPriceRange. It returns null when the field is absent, so older payloads still read. I don't hand-parse it in the profile wrappers.

UserProfile and the world profile wrapper then store the range through GetValueOrDefault. The UI compares against worldProfile.PriceRange instead of App.CurrentWorld.WorldMeta.PriceRange. Open edge cases are the default struct when the field is missing, and the UI calling .Value on MinPrice and MaxPrice, which throws when either is null. These still need a look.

A test should read a Profile buffer with the range set and one without it. It should check that the values come back and that the missing case gives null.